Opening the costume make panel when no costume categories are populated causes an error: the panel tries to center and select the first category even when the list is empty. It should open cleanly, show an empty item list, and still refresh its UI.

After filling items_category from the loop, the code unconditionally calls SetCenterItemByIndex(0) on the grid and casts items_category[0] to CategoryListItemContext.DataPrototype to read selectedCategory. When the loop adds nothing, for example because no entries pass its filter, indexing the first element probably throws, and UpdateUI is never reached. The fix is to guard both calls with a check that items_category.Count is greater than zero.

In the empty branch I clear this.items. Otherwise the item list probably keeps entries from an earlier category while no category is shown. selectedCategory stays untouched in that case, so I still need to check whether UpdateUI reads a stale value or can cope with it. I prefer this guard to a try/catch or a default category, because an empty list is a valid state. A test should open the panel with no qualifying categories and check that nothing throws, items is empty, and UpdateUI still runs.